The test files' header comments and the comments above individual tests are tagged with codes such as "J18-J20", "J23", "J25/J26" and "J34, J13". These tags mean nothing to someone reading a test without some outside list that explains them. They clutter every description, and they drift as features get regrouped. Remove the tags so that each comment describes its behaviour in plain words. Test names, assertions and the wording that explains what each test checks should stay as they are. A reader should be able to follow the suite from the comments alone.

At present the combat test file opens with a header listing its areas: zombies and combat, guns and specials, pickups, score and cash, and the murder van. The header then adds "(J18-J20, J22, J23)". Most test comments also begin with a tag. "J19/J32:" sits before the gun-shooting theory, "J23:" before the van test, "J20:" before the three pickup tests, and "J22:" before the human-quota test. Sibling test files do the same for checkpoint and save-me, characters and language and audio, and missions and achievements. These codes point to a scheme that the tests themselves never explain, so they add noise and no meaning.

I plan to drop each tag along with its colon and capitalise the first word left over. "J20: an ammo pack reloads…" therefore becomes "An ammo pack reloads…". The header keeps its list of areas and loses the parenthesised codes. One option is to spell each code out as a feature name, but the prose after each tag already says what the test covers, so that would only repeat the sentence beside it. Another option is to keep the codes in a single index somewhere, but that leaves the same opaque scheme in place. Deleting the codes outright is the simplest fix.

Some tags need extra care. Combined tags like "J19/J32", "J24, J14" and "J34, J13" must go in full, not just their first code. Headers that put a code inside the sentence, such as "J39 analytics" in the checkpoint file or "J34 characters" in the character file, need the surrounding words kept and re-capitalised. Where a comment runs onto a second line, only the first line changes, and the wrapped text stays as it is. I should scan the whole test tree for any remaining J-tags, including files other than the ones I have already opened, and watch that no new tags slip in.

The change touches comments only, so no test's behaviour shifts and no new test is needed. Building and running the existing suite should give the same results as before. After that, a search for the pattern of a "J" followed by digits in the test comments should return nothing.